The van doors only follow storage use when it is faked: the host test harness injects a client's door package by hand. We need to confirm on a real host and client pair that each machine's doors open for whoever has the storage open. We also need to confirm that a client joining late learns the current door state. Without this, multiplayer desyncs could slip through unnoticed.

Today the host-side harness has a "net" command that builds a NetPackage by reflection, calls its Setup with converted arguments and pushes it through ConnectionManager.Instance.ReceiveFromClient. The gone-player test in VanDoorsTests relies on that. It never exercises the client actually sending NetPackageSelrefenRoadmasterDoors, and it never checks what a client sees. I'll drop the "net" command and move that test onto Host.RunMultiplayer, where a joined client opens the storage itself. The injection tests only the host's receiving path. A real client covers both ends.

I'm adding a MultiplayerTests case. The host opens the storage of entity 2 before the client joins. The client then joins and reads the left hinge. The host closes the storage, and the client moves over and opens it. I'll assert the client logs sending the package and sees the hinge "turned 270.0" after joining. I'll also assert the host logs receiving it from player 3 and shows "turned 270.0" too. This pins down the late-join sync and the client-to-host direction. Host.State needs a host/client prefix filter for this.